The drafting remediation can apply a reviewed set of corrections, but there is no way to build that reviewed set for the four drafting checks: text notes in the active view that are not in Turkish all-caps, active-view dimensions carrying a value override, keystone elements of the warning graph, and elements demolished in the same phase they were created in. The user needs to see exactly which elements would change, with old and new values, before anything is written. The model must stay untouched until they confirm, and an unknown correction kind should fail clearly.

Execute already takes a ReviewedDraftingRemediation and checks that the document is the same, still valid and not read-only before it writes anything. What is missing is the step that produces that reviewed object. I need a read-only pass that, for a given kind, collects candidate elements, records an old and a proposed new value for each, and keeps a snapshot of each element's state. Execute can then probably use that snapshot to reject rows whose element changed after review.

I will write one static Prepare(doc, kind) that branches on the kind string. A separate method per kind would repeat the row and snapshot work, so a local Add function does it once. Each row has element_id, name, old_value and new_value, and Add also stores IronPythonJson.Dumps(State(e)) under the id. The result is built with Context(doc, kind), so the existing plumbing carries the kind and the document. Any other kind throws an ArgumentException naming it. I would rather fail than return an empty list that looks like a clean model.

Typography collects TextNotes whose OwnerViewId is the active view. It maps the text through CapitalizerService.CaseMapping with "all_caps" and "tr-TR" and keeps a note only when the result differs. Turkish casing matters because of the dotted and dotless i, so I use the shared service and not ToUpper. Null text becomes an empty string so the comparison never throws. If there is no active view, viewId is InvalidElementId. I expect that to match no notes or dimensions, but that needs a check against how owned elements report their view.

Dimension overrides walk the Segments array and also the dimension's own ValueOverride. This covers both single-segment and multi-segment dimensions. I dispose each segment in a finally block and the array with using, since these wrappers hold native handles. A dimension produces a row only if at least one override is non-blank. The old value joins the overrides with " | ", and the new value is an empty string, meaning the override is cleared.

Warning hubs reuse EnterpriseCollectors.AuditWarningRootcause and keep only findings with rule_id WARNING_KEYSTONE_ROOT_CAUSE, so the review matches the audit exactly. The proposed value comes from EnterpriseGeometryRemediation.AppendTag, which adds "WARNING-HUB:<degree>_WARNINGS" to the instance Comments under the "WARNING-HUB:" prefix. I skip an element if it is gone, has no Comments parameter, or the parameter is read-only. I also skip it when AppendTag returns null, which probably means the tag is already present. Same-phase demolition keeps elements that have phases and a positive DemolishedPhaseId equal to their CreatedPhaseId. For those the new value is -1, which clears the demolition.

Tests should pin down that Prepare leaves the model unchanged. For each kind they should check the rows it returns against a small sample:
- a note that is already all-caps is excluded, and one containing "i" gets the Turkish capital;
- a segment override and a whole-dimension override both appear, joined;
- a read-only or already-tagged comment is skipped;
- an element demolished in a later phase is excluded.

Tests should also check that an unknown kind throws, and that the states dictionary has one entry per row id. That last check lets Execute later detect elements that changed between review and execution.